The results screen shown when a round ends has wrong button prompts. Only EXIT shows the key that really triggers it. RETRY, SHOP and the friends notification prompt each show a glyph for a different input than the one the screen listens for, so players press the wrong button. Each prompt should show the glyph of the input that actually fires its action, so Retry, Exit, Shop and Notify Friends work as the screen says.

Show rebuilds the prompt line on every call. Today it puts the Back glyph before RETRY, the Cancel glyph before EXIT, the Interact glyph before SHOP and, when PlatformInterface.Instance.HasMessaging is true, the Secondary glyph before NOTIFY_FRIENDS_SHORT. The update path decides the action from InputManager calls, and the comment there even admits the mapping follows those calls and not the prompt order. That is the bug: text and handling have drifted apart. MenuCancel leads to EFinishAction.Continue, which matches the EXIT prompt with the Cancel glyph, so that pair stays as it is.

I'd rather fix the glyphs than remap the handlers. The handlers define what the buttons do, and other screens probably share that menu convention. The glyphs become Interact for RETRY, Secondary for SHOP and Terciary for NOTIFY_FRIENDS_SHORT. I still need to check that the other branches in the update code read exactly those inputs, through the matching InputManager methods, for Retry, Shop and Notify. The comment also needs rewording: each action is read from the input whose glyph precedes its prompt. I'll keep the note that several actions can fire in one frame if several inputs read true, because that behaviour does not change.

The edge cases are the messaging-only prompt, which must keep its glyph consistent when HasMessaging is false and the prompt is omitted, and repeated Show calls, which the StringBuilder reset already handles. A test should end a round, read the results prompt text, and check that the key shown for Retry, Exit and Shop each triggers that action. It should also check that Retry starts a new round from wave 1 and that Exit/Continue returns to the main menu.